Several methods in the grid code use cryptic local names such as `fSel`, `iSel`, `listI`, `rowI`, a loop variable `_row` that looks like a field, and `dmi` for appointment context menu items. They make the row update, copy and delete paths and the appointment colouring logic hard to read and review. I want these locals to have descriptive names that say what they hold, consistently across the related files. Nothing may change in behaviour: the same events fire with the same IDs, the same strings come back, and cells get the same colours.

The row update method walks `_SolroFenEntityData._RowList` with a loop variable called `_row`. It finds the entry whose `_pitEntityID` matches the incoming row, copies the columns across, refreshes the grid row through `_cellLoader.UpdateGridRow`, and returns the row's string form, or "emptyrow". Fields in this class start with an underscore (`_grid`, `_cellLoader`, `_SolroFenEntityData`), so `_row` reads like a field next to the parameter `row`. I'll call it `dataRow`, which also says it is an entry of the data list and not the grid row it points to through `_GridRow`.

`CopyRow` and `DeleteRow` have the same shape. They take `_grid.Selection` as a `SelectionBase`, collect the indices for which `IsSelectedRow` is true, reset the selection, and then for each collected index whose column-0 cell is a `SolroFen_Row`, look up its `DataRow` in the list and raise `EvtCopyRow` or `EvtDeleteRow` with the `_pitEntityID`. The names `fSel`, `iSel`, `listI` and `rowI` say nothing. I'll use `selection`, `selectedRows`, `listIndex` and `rowHeader`. I pick `rowHeader` because the object is the cell in column 0 that carries the data row. `i_SelIndex` is also oddly named, but it is tied to the comment about the offset staying at zero. I'll leave it alone so this pass stays strictly about the misleading locals.

The duplicated selection gathering in these two methods invites pulling out a shared helper. `DeleteRow` also casts to `RowSelection` or `FreeSelection` depending on `SelectionMode`, while `CopyRow` does not. Merging them would force me to reason about whether those casts matter, and that is a behaviour question, not a naming one. Keeping this to renames makes the review trivial: every change is a straight substitution inside one method body. The casts, the order of "collect then reset" that the comment explains, and the type checks all stay exactly as they are.

In the appointment cell code, `dmi` is used for `AppointmentContextMenuItem` in the id handler, in `ChangeValueAndCell`'s parameter, in the default-item loop in `OnMouseUp`, and in the colouring loop further down that uses `cd.AppointItemContextMenu`. I'll rename all of them to `menuItem` so the same concept has one name throughout that file. In the id handler, `dmi` is declared once inside the `if (id == -1)` block and again as the `foreach` variable in a sibling scope. The same split works for `menuItem`, since the two scopes don't nest. The parameter rename in `ChangeValueAndCell` is private and positional, so callers don't care.

What can go wrong with pure renames is shadowing or collision. I still need to check that no field or property named `selection`, `selectedRows`, `listIndex`, `rowHeader`, `dataRow` or `menuItem` exists in these classes. A local with the same name would silently hide it, and any unqualified use intended for the member would then bind to the local. I also need to catch every occurrence within each method, for example the `EvtCopyRow(_SolroFenEntityData._RowList[listIndex]...)` call sites, so none is left pointing at an old name. The compiler will flag leftovers, but not a new shadowing.

Since nothing should change, tests should pin current behaviour. Selecting several rows, including a non-`SolroFen_Row` one, and calling `CopyRow` or `DeleteRow` should raise the event once per data row, with the right `_pitEntityID`, and should leave the selection reset. The update path should still return "emptyrow" for a null or unmatched row, and otherwise the row's string after the grid row is refreshed. For the appointment cells, the default item should still be applied, id -1 should still use the column's default back colour, and when several menu items share the same `Item` text the last match should still decide the colour.